Locked achievement thumbnails in the anthology grid read the theme and the locked-sprite assets through the `Instance3` accessors of `Account` and `AssetsManager`. Other lobby and profile screens are being moved onto `Instance2`. This grid item should read from the same instances as those screens, so that locked art and theme match across screens.

When the profile checksum does not match the sprite name, this grid item switches on `Account.Instance3.GetBrightness()`. It then pulls `achievementLockedSprites[0]` for bright or `[1]` for dark from `AssetsManager.Instance3.lobbyDataAsset`. Badge tracking and the avatar page are also being switched from `Instance3` to `Instance2` for `lobbyDataAsset`, the profile data assets and `Account` state. If this component stayed on `Instance3`, it could probably resolve a different account or asset set from the rest of the lobby. The fix is to swap only the accessor, not to add any fallback or new lookup path.

The rest of the behaviour stays as it is. Any theme value other than bright or dark still leaves the previous sprite in place, and the checksum branch and sprite indices do not change. I still need to search for any remaining `Instance3` uses that belong to the same set. A test should check that a checksum mismatch under each theme picks the locked sprite at the matching index from `Instance2`'s asset.